The client view models carry `using` directives that nothing in them uses, plus namespace-qualified references that no longer match where types live. The note view model is one example: it reaches the authorized HTTP client name through a `Models.` prefix. This clutters the code, produces unused-import warnings, and breaks when types move. The imports should list only what each file needs, and the client name should resolve cleanly.

`NoteViewModel` imports the notifications actions namespace, `Jaldalia.Business.Global.Client.Models`, the examiner view models namespace and `Jaldalia.Business.Models.Enums`. As far as I can tell, nothing in the class needs any of them. In both the upload path and `DownloadFile`, it builds its client with `_clientFactory.CreateClient(Models.HttpClientNames.Authorized)`. The `Models.` prefix is relative, so what it resolves to depends on the surrounding namespace and on which `Models` namespaces are in scope. Several neighbouring view models have the same kind of stale imports. I am dropping the unused directives and writing `HttpClientNames.Authorized` unqualified in both places.

I could have kept the prefix or added another `Models` import. But `HttpClientNames` is probably reachable from an enclosing client namespace, so a plain reference is steadier. I still need to confirm where it is declared, that it is not ambiguous with another `HttpClientNames`, and that nothing else in the file used the removed namespaces, such as an enum or a dispatched action. The main check is that the project compiles with no new ambiguity. A test should pin down that the named client the view model requests is still the authorized one, so uploads and downloads keep carrying credentials.